Deleting the ribbon layout from default isolated storage doesn't work. The method builds a path from LayoutFolder and the default ribbon file name and deletes that as a plain file, so the layout stays in the isolated store selected by IsolatedStorageScope. Deleting should actually remove it there.

Right now DeleteRibbonFromDefaultIsolatedStorage returns false when Ribbon is null. Otherwise it hands Path.Combine(LayoutFolder, GetDefaultRibbonFileName()) to DeleteFile, which sees a path with no isolated-storage root. That means it looks in the wrong place: a layout saved into the isolated store is never touched. The method's own name and the existing IsolatedStorageScope property both point to the fix. I'll open the store through CIsolatedStorageHelper.GetIsolatedStore(IsolatedStorageScope) and dispose it with a using block. Inside the store I check FileExists for the same relative path, return false if it's missing, and otherwise call the store's DeleteFile and return true. That keeps the bool contract of the registry sibling.

The save and load paths for ribbon isolated storage probably already resolve through that same helper and scope, and that still needs a check. If they use a different folder layout, delete and save won't line up. A test should save a ribbon layout to isolated storage under a given scope, delete it, and confirm the method returns true and the file is gone. A second call should return false, and so should a call when Ribbon is null.